When the MQTT server starts, the receive-queue and request polling timers can fire their first callback before the timer is stored in its field. A callback that then tries to re-arm its own timer can find the field still empty, so polling for that queue can stop or throw on the first pass. Queue processing should start reliably every time, in both startup paths.

Right now both startup paths call CreatemreEvent and then, inside separate Task.Run calls, create t1 and t2 with a due time of 0 and no period. DealReciveQueueThread and DealRequestThread are meant to re-arm their own timers, so only one pass runs at a time per queue. With a due time of 0 the thread pool can invoke the callback before the constructor returns and the assignment to t1 or t2 completes. If that first callback reaches its re-arm step, the field is probably still null. That can throw, and the queue is never polled again. It is a race, so it shows up only now and then.

I'll create each timer disarmed with Timeout.Infinite, store it, and only then call Change(0, -1). This keeps one-shot, self-re-arming behaviour without touching the callbacks. I could instead pass the timer as state, or add a null check in the callbacks, but both mean editing the callbacks, and a null check would still drop the re-arm. Both startup methods share the pattern, so both need the same fix. A test should start the server several times and check that each callback sees a non-null timer on its first run and keeps polling afterwards.